The SIM peptides table reports the wrong number of rows. It takes its size from the count of all peptides, not from the SIM peptides actually written, so it can list rows that do not exist. There is also a mixed-multiplicity problem. When unlabeled and labeled groups are combined, an unlabeled group still writes its profile to a plain "Intensities" column. That column does not exist when the combined set has higher multiplicity. The SIM peptides table should list exactly its own rows, and unlabeled groups in such a run should report their profile in the light-label column.

Today the `SimPeptidesTable` constructor passes `combinedData.GetAllPeptideCount()` to the `VirtualDataTable` base. The virtual table therefore believes it has as many rows as the all-peptides table. Any row index past the real SIM peptide count would be read from file positions that do not belong to this table. When there are no SIM peptides at all, the table still shows the all-peptides row count. The fix is to size the table from `combinedData.GetSimPeptideCount()`. That is probably derived from `SimPeptidesTableFilePos`, the positions the writer records after filling the table, but I still need to confirm it. `SimScansTable` has the same mistake: it is sized from the MS scans count. It should use the SIM scans count, so I am correcting both together.

The second problem is in the per-row fill, `FillSimPeptideEvidenceTableRowSilac`. It switches on the group's own `param.multiplicity`, and for multiplicity 1 it always writes `row["Intensities"]`. The columns, though, are created once for the whole combined data set. In a combined set of higher multiplicity there is no plain "Intensities" column. An unlabeled group in a mixed run therefore writes to a column that is absent, which probably fails or drops the value. The row writer has to know the combined set's multiplicity, not only the group's.

I could make the row writer check whether the column exists before writing. I could also create both the plain and the L column whenever multiplicities are mixed. Checking for the column would tie the row logic to whatever the column set happens to be, and it would silently hide mismatches. Adding both columns would leave a column that is always empty for half the groups. Instead I will thread `combinedData.MaxMultiplicity` down through `Fill`, `FillTable` and `FillSimPeptideEvidenceTableRowSilac`. That way the row uses the same decision that shapes the columns. In the multiplicity-1 case it writes "Intensities" only when `maxMultiplicity == 1`, and "Intensities L" otherwise. This needs `Fill` to take `CombinedData`, so the one caller that builds simPeptides.ser must pass `combData`. The comment describing the profile layout should say why an unlabeled group can land under "Intensities L".

For edge cases: a purely unlabeled run keeps writing "Intensities" exactly as before. Groups with multiplicity 2 or 3 keep their existing L/H and L/M/H columns. Only an unlabeled group inside a higher-multiplicity set changes. The id numbering and the SIM scan offset logic in `Fill` and `FillTable` are untouched. An id is still consumed for every multiplet, and the offset still advances after each file's rows are filled. An empty SIM peptides table must now yield a row count of 0, not the peptide count.

A test should build a `CombinedData` whose all-peptides and MS scans positions have several entries, while the SIM peptides positions are empty. It should then assert that the SIM peptides table has zero rows. In the same setup, it should write one SIM scan row and check that `SimScansTable` returns exactly that row. Ideally a further test would cover a mixed-multiplicity run and check that the unlabeled group's profile appears under "Intensities L".